When the UFO lands in the lobby and the player taps it, the new client it carries should be introduced in the new-client box. Today tapping a landed UFO does not reliably introduce the right still-locked client, so the UFO reward is broken. The UFO should introduce its own client, and a test should cover this.

In the lobby update, once the UFO check time passes and a client is still locked at least some ranks past its unlock rank, the code plays the UFO sound, activates m_UFO_1_Btn or m_UFO_2_Btn and bumps m_S_WD_UFO_ShowCnt_Acc. It never records which client the landed UFO belongs to. The tap handler, OnClick_UFO, probably reads m_Current_Selected_UFO_ClientID, so it has no client to introduce. The smallest fix is to set that field from m_UFO_1_ClientID or m_UFO_2_ClientID at the moment each button is shown, rather than have the click handler work out which client is meant.

The test enters the lobby and sets the rank to client 1's m_bActiveClient plus 5. It sets the check timer to 59 so the minute check fires soon, and confirms client 1 is still LOCK. It plays until the UFO button is active, then clicks the UFO. It should check that the New_Client box opens, that m_Current_New_ClientID is 1, that the selected UFO id is reset to -1 after the tap, and that no exceptions were logged.